The generated GUITreeFile path for a SubHarmonic block takes the algorithm name from the cell's label object. Cells in this program are named by their own Text. The path should be built from the cell's name so that code generation uses a cell naming the program actually supports.

Right now the code-generation list builds the GUITreeFile line by casting _cell to GoNode and reading Label.Text for the first placeholder. The block's own Text goes into the second placeholder. Across this program, cells are identified by Text and not through the host's label and cellSubType naming. So the label lookup is the wrong source for the name, and probably not dependable. The fix is to read the node's Text directly and keep the rest of the path format, the comment and the pin handling as they are. The same substitution belongs in every template that formats ((GoNode)_cell).Label.Text: the SuperBass bypass line, the program label, the template comment and the dynamic bass track constructor, plus the StringTable-based SubHarmonic line.

The GoNode cast still throws if _cell is not a GoNode, and the Pins indexing still assumes an input and an output pin. I leave both unchanged. A test should check that the emitted GUITreeFile line contains the node's Text as the directory and the block's Text as the .tree file name.